Several table behaviours are wrong and nothing catches them. When you raise or call after already putting chips in this round (a blind, say), the amount taken and the all-in decision should count what you have already bet, and the raise slider's minimum should too. An opponent who shoves with two pair on the flop should pass the action exactly once and keep its hole cards. Folding to an opponent's all-in should end your turn and award them the pot. The dealer marker should sit on the right seat after the first hand. Each of these needs a test so it stays fixed.

The table tests cover a lot of single-hand flow already. One gap is anything where the player has money in the pot before acting. A raise should move your bet to currentBetSize plus minimunBet, but it should only take the difference from what betAmtDict already records for you. A call is the same: it should cost currentBetSize minus what you have put in, and it should make you all-in only when that difference is more than you hold. If the code compares your stack with the full bet size, you get pushed all-in while you can still afford the call. That mistake is easy to make and hard to see in play.

For that case I want one test that walks through the three situations on a single seat. First I wait until it is your turn with betAmtDict[you] above zero. Pressing RaiseButton there should leave your bet at the raise target and your stack lowered by exactly the new chips. Next I wait until someone has raised over you. The slider's minValue should then be the raise target less your existing bet. After backing out of the slider, I set your stack to exactly currentBetSize and call. You should not be all-in, and your stack should equal what you had already bet. Last, I set the stack one chip short of a full raise and press RaiseButton. That has to put you all-in with zero left.

The second gap is the AI shoving on the flop. I will set it up by hand: betting round 1, unopened, an opponent to act. The opponent gets an ace and a five, and the flop is ace, nine, nine, which is two pair. Its stack is set to the pot so a shove is plausible. Three outcomes matter. It goes all-in within a few seconds, its hand is still evaluated as TwoPair, and its first hole card is still the ace. Hand evaluation probably sorts or reorders cards, so that last check catches it if it does so in place. Also, the current player must be exactly the next seat in playerListForTurns. If the action jumped two seats, the turn was passed twice.

Folding to an all-in needs the same heads-up setup that J8 builds: every other stack folded into yours, a short stack left, you raise, and they call all-in for less. Instead of copying that setup, I will pull it into a static helper that returns the short-stacked opponent, and use it for both J7 and J8. The new J7 folds and checks that your turn ends at once. It then checks that the winner panel appears with that opponent as bc.winner, and that the turn does not come back to you afterwards.

Moving the setup into the helper is also a chance to cut the short stack from $40 to $30. The J8 expectations change with it: the opponent now ends with $60 instead of $80. The total staying at 6000 and the "$10 left in pot" money-back message both stay as they are. I need to recheck that arithmetic against the betting code's refund logic before relying on it.

Last is the dealer button. In the multi-hand seating test, just after the first new round starts, I will assert that pc.images at pc.dealer is the same object as pc.imagesList[0]. That pins the marker to the right seat before players start dropping out. The existing end-of-test checks on seated players stay in place.